The BRTM39 device classes build their SNMP fields with a bare number for the value type: 4 for strings, 2 for integers, 66 for gauges. Some call sites cast it to byte and others pass a plain int literal. Nothing tells the reader that these are SNMP syntax codes, and nothing stops a wrong code from compiling. We want every SNMP field definition to state its value type by name, such as octet string, 32-bit integer or gauge. The values sent and read on the wire must stay exactly the same, and a mistyped code should be caught when the code is built.

Today each field in this constructor is an SNMPChannel.SNMPField built from an OID, a type code, the shared snmpconfig, the display name and the trailing -1, 2, 1500 arguments. The type code is written as (byte)4 for most fields: the manager type, HW and FW versions, the two supply voltages, the three state fields and the four voltage thresholds. It is (byte)2 for the Connection field and the Battery Timeout threshold. Other BRTM39 files do the same, some with uncast literals. The community-string fields use 4. The data-index group uses 2 for the index, 4 for the timestamp and 66 for type and alarm values. The alarm-mask fields use 2. These are the standard SNMP tags: 2 for INTEGER, 4 for OCTET STRING and 66 (0x42) for Gauge32.

The problem is readability and typing. A reader has to know the tag table to see that "Main Supply" is read as a string and "Battery Timeout" as an integer. The parameter also takes any number, so a typo like 3 or 64 compiles and only fails against a device. I want a named type, SnmpType, with OctetString, Integer32 and Gauge32 members, and every call site should pass one of those.

One option is to keep the byte parameter and add named constants, or to leave the literals with comments. That still lets any byte through, and the mixed cast and uncast style would stay. Making the parameter an enum lets the compiler enforce the choice. The enum's underlying values must be the existing tag numbers (2, 4, 66) so that whatever SNMPField does with the code, such as building a set request or comparing a received type, gets identical values. I'll probably give it a byte backing type so any cast back to byte inside the channel stays trivial. I still need to look inside SNMPField for places that compare or switch on the raw code and update those to the enum.

Changing the parameter type breaks every existing call site, which is useful here: the build lists all of them. That covers this constructor, the community fields, the data-index group and the alarm-mask group, plus probably more BRTM39 files. The alarm-mask group uses a shorter SNMPField overload with only four arguments, so both constructors need the new type. One C# quirk matters: a literal 0 converts to any enum without a cast, so a stray 0 would still compile. No current site uses 0, as far as I know, but it is worth keeping in mind. If any caller outside these device classes computes the code at runtime, it needs an explicit cast, and I should check for that.

Nothing else in this constructor changes. The CommandField names and units stay the same, and so do the converters (InConnectedConverter, InLowOkConverter, InRelayConverter). The five threshold IDs PMMTB, PMBTM, PMBGU, PMBTO and PMBSOT stay too. So the notes about IsBlockError, RefreshAlarms and the three places tied to the thresholds still hold. Each field keeps the same type it had: the strings stay OctetString, and Connection and Battery Timeout stay Integer32.

A test should check that OctetString, Integer32 and Gauge32 convert to 4, 2 and 66. It should also check that an SNMPField built with each member reports, or sends, the same type byte as one built with the old number before. For this device, a check that the Battery Timeout and Connection fields carry Integer32 and the threshold voltages carry OctetString would guard against a slip during the mass edit.